Output 8 (the special output) does not play what the user picked as the special waveform. Unless a loaded ECG file is the special waveform, output 8 always sends the generic special function. So choosing the JJG hysteresis signal, the assistant's 600 ramp, or samples loaded with Load ATC still plays the generic special source on the device. Each of these choices should reach the device as its own output function, and loaded ATC samples should actually be played on output 8. Without this, those test signals cannot be produced from the main window.

Today Change() sets the tag of the special output radio to Output_Special whenever SpecialWaveForm is not "ECGFile". The special-waveform dialog sets Output_ECG_File itself, so that case is left alone. The tag of the checked radio is what goes to SECG40.SetOutputFunc, which means JJG_Hysteresis, YY1079_600Ramp and ATC all collapse into Output_Special. The device side now has separate Output_JJG_Hysteresis, Output_YY1079_600Ramp and Output_ATC values, appended after Output_ECG_File. I'll map the SpecialWaveForm string onto the right enum value with a short conditional chain and keep Output_Special as the fallback. The enum order matters: the tests expect "SetOutputFunc 10" for JJG and "SetOutputFunc 11" for the ramp.

ATC also needs its samples on the device. The device already knows how to play a binary ECG file through LoadECGbin, so I'll reuse that instead of adding a new sample-transfer path. Inside the lock, next to the IEC227/IEC251 branches, an ATC branch writes the ATC array to a temp file in the .bin layout and loads it. That layout is a big-endian 16-bit rate, a 32-bit count, then 16-bit samples. Load ATC keeps only the samples and no rate, so I'll write them at 500 Hz and say so in a comment. The fixed name ATC.bin in the temp folder is overwritten on each Change() while ATC is the special waveform, which is fine because only the latest set matters. Negative samples come out as two's-complement bytes, which should probably match how the device reads signed values. That is worth a look.

Tests should pin the exact SetOutputFunc value sent for JJG and for the ramp. They should also cover that ATC samples such as 0, 1000, -1000 get loaded and play once output 8 is checked.